In the PM panel, clicking the Set button for a user-defined PRBS pattern sends the selected combo-box label (such as "User define") rather than the pattern typed beside the button. The board never receives the user's actual pattern, so user-defined patterns cannot be set.

At present the Set handler for the user-defined pattern reads cb_BUJ_PRBS.SelectedItem.ToString() and passes it to OnPMbt_SetUserDefinedPattern. The comment there even admits it sends the combo text, not the contents of tb_UserDefinedPattern. So the same label that the ordinary pattern event already delivers gets sent a second time, and the typed pattern is lost. The fix is to read tb_UserDefinedPattern.Text instead. Another option the code suggests is to keep using the combo and parse its label, but that text carries no pattern bits. The comment on PMBUJamp says both events send the chosen label, so it also needs updating to say only the pattern event does.

The subscriber in the main window probably parses the incoming value as a pattern. That handler still needs a look so it accepts the typed text and rejects empty or malformed input. A test should check that the handler receives exactly the textbox contents, whatever combo item is selected.